The discount rules screen no longer builds against the current ElteRio.Windows control library. Its designer code sets grid column content types, column width styles and a numeric field's content type using enum member names that the library's enums no longer provide, so the project fails to compile. The grid's three columns (name, type, amount) and the percent-or-fixed amount field should be set with the names the library offers now. The result should compile, with the grid still showing read-only name, type and two-decimal amount columns at their current widths.

The designer for this screen builds GridInvoiceDiscountRules with three read-only CGridColumn entries bound to DiscountDefinitionName, DiscountAmountOrPercentText and TotDisAmntCalc. The first two use ContentType LabelHyperlink and the third uses DecimalNumeric, and all three use WidthStyle Absolute. Separately, fldPercentOrFixedAmount sets _NumericContentType to enDecimalContentType.DecimalNumeric. As far as I can tell, none of these member names match what the ElteRio.Windows enums expose now. The library seems to have settled on names like Text, NumberWithDecimal, Quantity, Fixed, Resizable and Default, and the sibling screens are being moved to those same names. I should confirm each one against the enum definitions before relying on them.

I'm not adding aliases or keeping old names in the library. I'm mapping each stale value to its nearest current member. For the two label columns that means Text. These columns are ReadOnly and show a name and a type string, so plain text fits. I still need to check whether anything in this form's code-behind reacts to hyperlink clicks on those cells. If something does, that behaviour is probably lost and needs a decision. For the amount column, NumberWithDecimal keeps the intent, and DisplayFormat "0.00" and _DecimalPlaces 2 stay as they are. For the width style, Absolute corresponds to Fixed here, while the other screens map their old values to Resizable. The widths 250, 175 and 135 are unchanged. The numeric field becomes enDecimalContentType.Default, which matches how the related discount form treats the same field.

The edge case I care about is the percent-or-fixed amount field. With Default it may no longer constrain input the way a decimal-specific or percentage type did. It switches between percent and fixed meanings depending on the radio buttons, so I need to confirm that Default still accepts decimals and that any limits come from _MinimumValue and _MaximumValue rather than the content type. Other screens in the project reference the same renamed members, and some code refers to constants through a CConstant prefix that is moving to direct enum references or literal values. Those need the same treatment, or the build will still fail somewhere else.

A test should pin down a few things. The form should construct without errors. The grid should have three columns in this order, with the expected display names and data properties. The amount column should render values with two decimals. The amount field should accept decimal input in both percent and fixed modes.